Exporting an image with an empty output path does nothing. That is fine for the capture itself, but the completion callback never fires, so anything waiting on it stays stuck. One example is putting back settings that were changed for the export. The callback should always run, even when nothing is captured.

Today ExportImage reads OutputFile and only acts when outputPath is non-empty. In that branch the capture coroutine, for example CaptureScreenWithTargetSize, gets onFinish as its `next` and calls it when it is done. When the path is empty, nothing runs and onFinish is dropped without a word. Callers probably pass onFinish to restore state they changed before exporting, though the comment says only that an empty path captures nothing. With an empty path they are never restored.

The smallest fix is an else branch that invokes onFinish directly, using a null-conditional call because the parameter defaults to null. I'm not routing the empty case through a coroutine, since there is no work to wait on. I should still check whether any caller depends on onFinish firing only after a real capture. A test should start an export with an empty path and check that the callback runs and the settings are back as they were.